When old settings are migrated to the per-school format, the migrated school is created without a name. UpdateSettings then skips it because the name is blank, so the user's existing school configuration is effectively lost. The migrated school should come through with a usable name.

Right now the migration builds a SchoolSetting with a fresh Guid as Id and IsActive set to true. It copies the dialog-hiding flags from oldSettingsObject but never sets Name. The existing comment says it outright: UpdateSettings skips any school with a blank Name, so the migrated school is dropped. The old settings have no school name field. The closest identifying value is the database name on the old SIMS connection, and that is reasonable to show as a school label, so I'll use oldSettingsObject.SimsConnection?.Database.

The null-conditional matters. If SimsConnection is null, Name stays null, and the school would still be skipped just as it is today. That is probably acceptable because there is nothing meaningful to name it after. I'll rewrite the comment to match the new behaviour. A test should migrate an old settings object that has a connection database and check that the resulting school's Name equals that database name and that UpdateSettings keeps the school. A second case with no connection should still not throw.